Exporting a mapping produces a broken JSON file when any text value contains a double quote, a backslash or a line break. This affects the mapping name, the mapping rows, the extraction conditions, the additional elements and the database/host/user fields in the header. The file then cannot be read back or imported. Connecting also fails when the database name, password, host or user contains characters that the connection string treats as separators. Any text users type should export and reload exactly as entered, and connection details should be passed through as typed.

Today the export builds its JSON by hand in a StringBuilder. String values are wrapped in literal quote characters and written as they are. The header writes databaseText, hostName and UserIdText this way. Every string column, whether from the mapping index row or from the DataRows in the three list loops, goes through the pattern `"\"{0}\": \"{1}\""`. A value such as `"A" C:\dir` followed by a newline therefore ends the string early, leaves a stray backslash escape and puts a raw line break inside a literal. Any JSON reader rejects the result, or reads back something different from what is stored in the database.

The connection string has the same kind of problem. It comes from string.Format over CONNECTTION_TEMPLETE with the trimmed field values placed in directly. A password or database name containing a semicolon, an equals sign or a quote breaks the key/value structure, and the connection fails or gets the wrong settings. Both call sites, the one before export and the one before import, build it the same way.

For the JSON, I could rewrite the whole export to build a JObject and serialize it. That would change the layout of the file and touch far more lines than needed. I keep the existing builder and escape each value with JsonConvert.ToString. It returns the value already wrapped in quotes with quotes, backslashes and control characters escaped, so the format strings drop their own quotes around `{1}`. The conditional that turns DBNull into "" has type object, which is why the object overload is used. For a boxed string it gives the same quoted output as the string overload. Newtonsoft is probably already referenced, since the tests read the file as JTokens. Hand-written escaping would be easy to get wrong for control characters.

For the connection, NpgsqlConnectionStringBuilder takes Database, Password, Host, Port and Username as typed properties and handles quoting itself. Port is an int, so the text goes through int.Parse. A non-numeric port would now throw at that point instead of failing inside the connection attempt. I still need to check whether the earlier input checks already reject such values and how the surrounding try/catch reports the error. Once both sites use the builder, CONNECTTION_TEMPLETE may have no users left; that needs a look.

Some things stay as they are. The port is still written unquoted from portNoText.Text. Column names are still written raw, but they come from the schema, not from user data. Non-string columns still take the else branch, which I'm not changing. Whatever reads the file back on import presumably parses it as real JSON, so properly escaped values should load unchanged.

The test should seed a mapping and then overwrite one string column in each exported table with a value containing a double quote, a backslash and a newline. Those are mapping_name in irlk_mapping_index, input_key_3 in irlk_mapping, key_2 in irlk_extraction_condition and key_2 in irlk_additional_element. Then it runs the export and parses the file. It should assert that each value comes back exactly equal to the original: in the single index object, in both mapping rows, in the extraction condition and in both additional elements. The existing assertions on counts, numeric fields and the absence of sys_ columns should still pass.